The Portal template page that creates a service appointment does not compile. It refers to a role-action enum, and the business Add call's result-message argument no longer matches the method. The page should build again, and the sub-account permission check and error reporting should keep working.

On the add path, this page calls SubUserHasActPermission with Enums.RoleActionType.Appointment_Add, then calls bi.Add(entity, ref strResult, ...) and copies strResult into errorInfo when the call fails. Two things break the build. Enums.RoleActionType does not resolve under the page's current usings. The Add call passes strResult by ref, but the business method probably declares that parameter as out now. RoleActionType lives in PRINENOR.BizComponents.CommonEntities.Enums. The base page's SubUserHasActPermission takes that type and always returns false, and IsSubAction also returns false.

I'll add a using alias, Enums = PRINENOR.BizComponents.CommonEntities.Enums. This keeps the Enums.RoleActionType form the page already uses, so I don't have to spell out the full namespace at each use. The sibling page gets the same alias. I'll also switch the call to out strResult. After that, Add assigns the message, and errorInfo still gets it on failure.

A test should check two things: a failing Add returns false with Add's message in errorInfo, and the permission branch still returns the "您没有执行此操作的权限！" message.